The screen-scaling helpers getX, getY, percX and percY spend two lines each on a throwaway temporary and an explicit float cast. I want each collapsed to a single readable expression. Every mapping must stay exactly as it is, since all layout positions depend on them.

Each helper divides by the layout size (800 wide or 480 high), multiplies by 100, stores that in a local, then divides by 100 and multiplies by Screen.width or Screen.height cast to float. The local adds nothing, and the cast is redundant because an int multiplied by a float is promoted to float anyway. I am folding each body into one return expression. I keep the operators in the same left-to-right order, including the multiply-then-divide by 100. I could simplify further to valX / 800f * Screen.width, but that might change float rounding slightly, and this change should be purely cosmetic. The menu code drops the same kind of casts when it builds its centred Rect. Screen.width / 2 - 150 is still integer arithmetic before it becomes a float, so nothing changes there.

Tests should pin the documented values. getX(400) should return 640 at a width of 1280, and getY(240) should return 360 at a height of 720. percX and percY should match getX and getY for the same inputs. The menu box should still sit at 490, 210 on a 1280 by 720 screen.